The test that checks a DVR's main camera lands in the audit under the DVR's client sits in the technical-support test class. It is an audit test, though, and it copies the whole setup and teardown of the Mongo audit parameter that the zone audit test in the PortariaVirtual tests also has. Two copies of that switching logic can drift apart, and a failure in one may leave the desk's audit parameter changed for later tests. I want both audit tests together, sharing one setup, with the same checks and the same cleanup.

Today the camera audit test builds an frmAuditoria, gets RelatorioAuditoriaNegocios from it, saves the Mongo parameter with UtilizaTransferDadosMongo on, and points HostMongo and PortaMongo at the RENNERIO_MONGO address. It then opens frmCamerasPrincipais for a new INTELBRAS DVR of client 99952, saves a camera, and asserts that the SALVAR entry naming "CodigoDVR: " plus the DVR code carries that client. Its single finally both restores the parameter and deletes the cameras and the DVR. The zone audit test in the PortariaVirtual class does the same parameter dance around frmZonaAtendimento, with its own finally that also deletes zones. The duplication is the whole problem: the test is filed with support tests only because of the screen it drives.

I will move the camera test into the PortariaVirtual class and pull the parameter handling into a private static helper, ComAuditoriaNoMongo, which takes an Action of RelatorioAuditoriaNegocios, sets the parameter, runs the action, and in its own finally puts UtilizaTransferDadosMongo back to its previous value and saves again. I choose a callback over an xUnit fixture because the parameter must be on only for the duration of a single test, and the frmAuditoria has to be created and disposed around it just as now.

The cleanup has to split. Restoring the parameter belongs to the helper; deleting test data belongs to each test, in an outer try/finally around the helper call, so data is removed even if the helper itself throws. For the zone test that means the PRT_ZonaAtendimentoDAO loop moves out; for the camera test, the deletion of cameras through PRT_CameraPrincipalDAO and of the DVR through PRT_DVRDAO should probably move out the same way. The DVR is still created before the try, as before, so a failure there leaves nothing to clean.

The assertions stay as they are: the camera description read back from the DAO, and the single SALVAR entry after inicio mentioning the DVR code having CodigoCliente equal to the client. The zone test keeps its tuple check of user, screen, action, status, client and machine.